The family exclusivity violation notifier test is flaky. It pushes a violation record once and then waits for the log message. Some other controller can overwrite that record with its own computed result before the notifier shows it, so the wait sometimes never succeeds. The test should pass reliably and still check that the message appears and then disappears.

Right now the test builds a ProjectFamilyExclusivityViolationData for the duct family with the enter facade. It pushes that once through violations.PushData for the server and then polls until the ongoing log message mentioning "Duct" and the entry name appears. The comment I'm adding points at 219's controller. That controller can probably write its own computed violations for the project over the record, and then our pushed data is gone and Shown() never becomes true. Pushing once and waiting longer would not help, because the record can be replaced at any time.

So I build the violation once. Inside the Poll.Until predicate I push it again whenever Shown() is false, then return Shown(). Once the message is visible, pushing stops. The ClearData step and the final poll for the message to disappear stay as they are, so the test still checks that clearing hides the message. I leave the controller itself alone and only make the test robust to it.